When the date filter on the sensor data view changes several times in quick succession, the list sometimes ends up showing results for an older range instead of the one currently selected. Each change starts a background filtering pass, and a slow earlier pass can finish last and overwrite a newer result. The shown data should always match the latest filter, whatever order the passes finish in.

Right now the filtering runs on a ThreadPool work item. It reads FilterFrom and FilterTo from filterVm and gets the samples from GetSelectedPeriodSamples. It keeps the samples whose TimeStamp date falls within the range, inclusive at both ends, and assigns a new ObservableCollection to FilteredData. Nothing orders concurrent passes. If the user edits the dates twice, two work items can run at once. The first reads the old range, the second reads the new one, and whichever assigns FilteredData last wins. That may be the stale one.

The simplest fix that matches the problem is to make each pass atomic: read the filter, build the list and assign FilteredData while holding one lock. I'm locking on filterVm, which every pass already shares. Then passes are serialized, and the pass that runs last also reads the filter last, so its result reflects the newest values. A cancellation token or a generation counter would also work, but it needs more plumbing. A filter pass is cheap, so serializing it is acceptable. The day-granular comparison stays exactly as it is.

One caveat I should check: locking on filterVm only works if nothing else locks on it for a different purpose. Also, the lock does not order when the work items start, only that each read-and-swap is not interleaved with another. A pass that is queued before an edit but starts after it simply reads the newer filter, which is fine. A test should fire two filter changes back to back, with the earlier pass slowed down, and check that FilteredData ends up holding the samples for the second range.